Raid reward bonus percentages fail to parse, or parse wrong, for players whose system locale uses a comma as the decimal separator. Gold and experience bonus percentages from the server should parse the same way on every machine, so rewards are correct everywhere.

In RaidManager, the response data's "percent_gold_bonus" and "percent_exp_bonus" values are turned into JSON text with ToJson and passed to float.Parse with no format provider. float.Parse then uses the current culture. JSON always writes decimals with a period, so on a locale that expects a comma, a value like "12.5" either throws or is read as a different number. That is probably the root of the locale-dependent reward bugs. Missing keys still fall back to 0f as before.

The fix is to pass CultureInfo.InvariantCulture to both float.Parse calls. I prefer that to changing the thread's culture, which would affect unrelated UI formatting. The int.Parse calls for "gold_base" and "exp_base" take digit-only values, so I leave them alone. A test should set the current culture to a comma-decimal locale such as de-DE, feed a response with a fractional bonus, and check the exact parsed float. It should also confirm that missing keys still give zero.